The characteristics editor for trade-in cars has too little to work with. A characteristic parameter carries only its group and title. Nothing records the order it should appear in, whether it must be filled in, or any extra settings, such as a fixed list of allowed values. Changes to a parameter's title cannot be written back. A characteristic value can hold only text, so mileage-like figures cannot be stored as numbers. The editor needs all of this to show, order, validate and save a car's characteristics properly.

Today `AutoSettingsParams` reads one row of `[AutoSettingsParams]` and keeps only `aspID`, `aspGroup` and `aspTitle`. It has no way to write anything back. `AutoSettingsValues` reads `asvParam`, `asvComplectation` and `asvValueString`. Its `Save()` builds a `classSQLCollection` from those three fields and either inserts, returning the new identity, or updates. The trade-in car's `Edit` is meant to edit the car's characteristics with values keyed by the car. For that the parameter needs more than a title, and the value needs more than a string.

On the parameter I add `Position` and `Must`, read from `aspPosition` and `aspMust`. I also add a free-form settings blob read from `aspEx` into an XmlDocument rooted at `<data />`. I choose XML over new columns for each possible option because options like "values", the allowed values one per line, vary by parameter. I don't want a schema change every time one is added. `GetEx(name, def)` returns the inner text of the named child of `data`, or `def` when that child is absent. The document is loaded with an empty `<data />` before the query runs. So a parameter whose row is missing still answers with defaults instead of failing on a null document. A `Save(connection)` updates only title, position and must, through parameterised `QueryExecute`, and reports success when exactly one row is affected. I deliberately leave `aspEx` and `aspGroup` out of that update. The editor changes presentation, not the group or the option set.

On the value I add `ValueNumber`, read from `asvValueNumber` and included in the collection that `Save()` builds, so it goes through both the insert and the update paths. Callers that work with a connection, as the parameter's save does, get a `Save(connection)` overload. It simply delegates to `Save()`, which keeps one code path.

The edge cases are nulls. `aspEx` goes through `CStr` and `LoadXml`, and `asvValueNumber` is assigned straight from the reader. A DBNull in either would throw, and so would an empty or malformed `aspEx`. That makes the loader depend on these columns always holding a value, for example a non-null default of `<data />` and 0. I still need to look at the schema and any migration to confirm that. `Must` is read through `CBool`, so a bit column is fine.

A test should check three things. A parameter whose `aspEx` holds a `values` element returns that text from `GetEx`, and an unknown name returns the default. Changing title, position and must, then saving and reloading, round-trips those three fields. A value with a non-zero `ValueNumber` survives both a fresh insert and a later update.